The RightType enum has collected several names for the same two states. Code variously says Updatable, Editable, ReadWrite, Modifiable or Required for "editable" and Invisible for "hidden", which makes access rules hard to read and compare. The goal is one consistent name for each state across the codebase.

In this partner file, two properties decide field access from TypePartenaire. When the type is one of the listed partner kinds (SalarieEnr, CollectivitéExonerees, Locataire and others), they return RightType.Updatable, and otherwise RightType.Invisible. Elsewhere the same editable state is written as Editable, ReadWrite, Modifiable or Required, and the hidden state as Invisible. I am moving everything to one vocabulary: Update for editable, Hidden for not shown, with ReadOnly kept as it is. Here that means Updatable becomes Update and Invisible becomes Hidden, and the type conditions stay exactly as they are.

This is more than a local rename. Every file using the old names has to switch in the same change, including the ones that compare values, such as the check against GetFunctionRightType, or the build breaks. Required also folds into Update. I still need to check whether anything gave Required a different meaning, for example mandatory-field validation, before I treat them as the same. A test should confirm that each listed partner type still gets Update, and every other type gets Hidden.